Server-side validation of the write methods on the contract integration API (client change, presale sum, sale parameters, primary and additional data, comments, partner parameters) does not know which operation is being checked. Validation appears to pick its rules by operation code, and these methods never supply one. Calls can therefore fail validation, or be checked against the wrong rules. The same gap exists across the other integration APIs (requests, calls, clients, payments, tasks and others). Each API method should be validated against the rules for its own operation, whatever the caller puts in the request.

Each of these contract methods first checks that the contract code is greater than zero. Then it calls Validate(parameters) and throws "Объект не прошёл валидацию" when TotalOk is false. None of them says which operation is running. Validation does need to know this. In the tasks API, Validate switches on parameters.OperationCode. Its comment says that any code not listed throws, and that this "also blocks SaveTask". So the validators pick their rules by operation code, and nobody on the server sets that code. It is left empty, or holds whatever the client sent. The contract validator probably dispatches the same way, but I still need to check that.

The cause sits at the call sites, so I will fix it there. Just before each Validate call, the method assigns its own code: "XLContractApi.ChangeClientInContract", "XLContractApi.SetPresaleSumm", "XLContractApi.SetSaledParams", "XLContractApi.UpdatePrimaryData", "XLContractApi.UpdateAdditionalData", "XLContractApi.Comment.Add", "XLContractApi.Comment.Update", "XLContractApi.Comment.Remove" and "XLContractApi.UpdatePartnerParams". The string on the validation side is the one that must match. For the contract API, I need to confirm these exact spellings against the cases its validator handles, including the dotted Comment.* form. One option is to trust an OperationCode sent by the client. I reject it because it would let the caller pick which rule set applies. Another option is a new Validate overload that takes the code. That would change a base signature used by every API. Assigning the property keeps the fix small and the pattern the same everywhere.

Overwriting is on purpose. Whatever OperationCode arrives in the request is replaced, so the method being executed alone decides the rules. The contract-code guard still runs first, so a bad contract id still fails with the same ValidationError as before, before any validation happens. Where a method throws on a failed validation, that stays as it is. The comment methods have their own failure branch, and I am not changing it.

The same fix goes into every other integration API that calls Validate. That covers requests, call analysis, contracts, calls, clients, operations, payments, SMS, notifications, contract history, metrics and tasks. Each gets its own "Area.Method" code. In the tasks API, SaveTask now sets "Tasks.SaveTask", which is already a listed case. The remark that unknown codes block SaveTask is no longer true, so I will trim that comment.

Tests should cover each contract method with valid input and check that validation passes and the processor runs. They should also send a request with a foreign or nonsense OperationCode and check that the method's own rules still apply. Finally, a request that breaks a rule for that operation should still end in the validation exception, and a non-positive contract code should still be rejected before validation.